The inventory window fires the player's equipment-changed notification in four places using the bare number 18 as the event type. These are the paid action that also refreshes item animations, paid identification, paid enchantment, and the path that consumes an item and then skips the turn. A reader cannot tell what 18 means without looking it up, and the call sites would silently go wrong if event numbering ever changed. I want these calls to use the named event type that already exists for equipment changes, with no change in behaviour.

In this window, each of the four item actions calls Singletons.player.processCreatureEvent with a new Rogue.Logic.CreatureEvent(18, Singletons.player, 0L). The 18 is a literal. Every other argument already says what it is, but the event type does not. So anyone reading the paid identify or enchant flow has to look up what 18 stands for, and a search for equipment-change events finds nothing here. The CreatureEvent class already has an EQUIPMENT_CHANGED constant. Before I swap it in, I need to confirm that its value is exactly 18. If it were anything else, the swap would quietly change which listeners react to these actions.

I am replacing the literal with Rogue.Logic.CreatureEvent.EQUIPMENT_CHANGED at all four sites. I am not adding a local constant or a helper that wraps the processCreatureEvent call. A local constant would create a second source of truth next to the class that owns the event types. A helper would touch more than this cleanup needs. I am keeping the fully qualified name that the constructor call already uses, so the sites read the same way as before.

Because the value should be identical, the compiled behaviour should not change. The same event goes to the same creature with the same 0L payload. The order relative to the surrounding steps stays as it is: in the three paid paths the loot tip refresh still comes just before the event, and in the consume path updateItemAnims still comes just before it and GameLogic.skipTurn just after it. Other places in the project probably still pass 18 or other bare event numbers, and they would be worth a later sweep. For this window, the things to pin down are that EQUIPMENT_CHANGED equals 18 and that the paid identify, paid enchant and item-removal paths still trigger whatever reacts to equipment changes.